On Android, the self-signed certificate validation service now needs a host-name matcher to compare the server's name with certificate names. A leading "*." covers exactly one label. The plugin must supply that matcher so the service can still be resolved through the container.

Today `Load` builds one `MvxLazySingletonCreator` for `NMSelfSignedCertificateValidationService` and registers it under both `INMSelfSignedCertificateValidationService` and `INMSelfSignedCertificateValidationServiceEx`, so both interfaces share one instance. The service's constructor now takes a host-name verifier as its second argument; the tests pass null first and a verifier second. The lazy creator probably fills constructor parameters from the IoC container. Without a registration for `INMHostNameVerifier`, the first resolution of either interface would then fail. I register the verifier with `Mvx.LazyConstructAndRegisterSingleton`. It is stateless and only one interface needs it, so it does not need the shared-creator pattern used for the service. I put it first so the dependency reads before its consumer, although with lazy construction only first use really matters.

The matcher returns false when the host name or pattern is empty, and, for a wildcard pattern, when the host has no dot or starts with one. Comparison ignores case. Loaders for other platforms probably need the same registration, and that still needs a look. The tests should pin down two cases. First, the callback accepts a leaf certificate signed by a registered root and records it as the last validated certificate for the host. Second, it refuses an unknown self-signed certificate and records nothing. A test that resolves the service through Mvx after `Load` would also pin down the registration itself.